The account ledger report for bank and cash accounts is broken. The file does not compile, because the shared constants class is imported as if it were a namespace. Once it runs, the ledger fails on any transaction whose description is ordinary text. Rows come back in no particular order. The opening balance is not taken from the account's recorded starting amount. I want the ledger to build, show descriptions as written, list entries by date, and start from each account's stored opening amount, so the running balance users see is correct.

At the top, `ValdaLor.Classes.Constants` is brought in with a plain `using`, but it is a class. It has to be a `using static` import, which another data file is also switching to. `EasyDateTime` is no longer needed here. For the opening balance, `preDebt.Remain` is read by summing `Balance_KBF` from `Transaction` before `@date`. That query is built with `string.Format` and passed to `ExecuteScalar3` without any visible binding of `@date`. Its starting point is also not the account's own figure. These accounts are banks and cash boxes, and their opening amount is `F_AMO` in `TBL_BANK`, so I read that by `ID` and let the `from.HasValue` branch do whatever date adjustment it already does. If `F_AMO` can be null, the `(double)` cast would throw, so I want to check how that column is filled.

In `DESC`, `Moein_Shrh` is `CDbl(Nz(T.Description,'-'))`. That forces a free-text description, or the `'-'` fallback, into a number, and Access fails on any real text. I select `T.Description` directly and make the same change in `QUERY1`'s `GROUP BY`, since the grouped expression must match the selected one. I also add `ORDER BY T.Transaction_Date` there so the ledger reads chronologically. `TQUERY` still uses the `CDbl` form for the description, so it needs a look next.

A test should check three things. A transaction with a text description loads without error. Rows come back sorted by date. The first remaining balance equals the bank's stored `F_AMO`.